Sound-effect calls across the game pass bare integers to the sound manager's PlaySE, such as 2 for the popup sound and 35 for the "message read" sound. These magic numbers hide which sound plays and break quietly if the sound list is reordered. Calls should name the intended effect instead.

TutorialStage4Controller calls SingletonMonoBehaviour<MySampleSoundManager>.Instance.PlaySE(2) when the info panel pops up, and PlaySE(35) once the wait loop finishes. Nothing at the call site says what 2 or 35 means. The numbers are positions in the manager's sound list, so any insertion or reorder makes these calls play the wrong clip with no compile error. The other tutorial controllers, UnitUnlocker and HelpController repeat the same pattern with 1, 2, 34 and 35.

I'll replace each literal with a named SoundIndex member: se02_popup for 2 and se11_read_message for 35. A constants class would still let any int through, but a named index type makes the intent readable at every call. I still need to check whether PlaySE accepts SoundIndex directly or casts it. I must also confirm each member maps to the clip the old number played, since 35 becoming se11 shows that names and list positions differ. A quick playback check per call site should confirm the same sounds play.